Opening the notifications page marks the first shown item as read after the dwell, but then another item gets read too without the user ever looking at it. Only the item the page actually shows should become read, and it should stay selected.

In OnAfterRenderAsync, when nothing has been clicked, the selection falls back to the first item of the filtered list, and ScheduleMarkSelectedRead starts a dwell for it. Once that dwell marks it read, the item probably sorts lower. The fallback then points at a different item, _lastScheduledReadId no longer matches, and a new dwell reads that one as well. This can chain through unread items. The fix I want in the page is to keep the fallback item as _selectedNotificationId the first time it is shown, and to schedule a read only when the shown item is that selected one.

The test pins this down. It publishes an older item and then a newer one, renders the page, and waits until the newer one is read. It then waits a further 2.5 seconds to give any second dwell time to fire, and asserts that the older item is still unread. It also checks that the "Shown" entry still has the sx-notifications-list__item--selected class.